Several methods in the symbol table carry a one-line comment directly above them: GetNsAid, GetNamespace, CreateMember and Lookup. Each comment only restates what the signature already says. They add noise, and they can drift out of sync with the code, so they should be removed. The code itself and its behaviour must stay exactly as it is.

Four methods each have a single comment line that merely paraphrases the name and parameters. GetNsAid says "the namespace ns as seen through assembly id aid". GetNamespace says it is created if need be. CreateMember lists the member kinds. Lookup says it returns the first symbol matching name, parent and mask. The signatures and bodies already convey this. For GetNamespace, the expression-bodied fallback from LookupGlobalSymCore to CreateGlobalSym shows the "create if needed" part directly. These comments are redundant, and if the methods change they become a second place to keep accurate.

I'll delete only those comment lines and touch no code, so behaviour is unchanged and no test is needed beyond a clean build. I am not turning them into XML doc comments, because they add nothing the name doesn't. I'm also leaving every other comment in the file alone. This edit covers only these trivial restatements, not a general comment sweep.